The screen that prepares accounting for SIIGO currently lists each accounting row under our own voucher code. SIIGO expects the voucher type that has been configured for each numbering series, so the rows can't be imported as they are. Where a series has a SIIGO voucher type set, rows should show that type; series without one should keep their own voucher. The user also needs to save the rows on screen as an Excel file, at a location they choose, so SIIGO can import it.

Today the form fills the grid through consultardocumentos(), the general accounting query, and binds the result to grdDetalle. The Comprobante column holds our internal voucher per series. The SIIGO voucher type chosen for each series is stored on Consecutivos.comprobantesiigo, and clsTipoComprobanteSIIGO.SeleccionarComprobantesConsecutivos() probably returns it as a Comprobante-to-code table. I still need to check its exact column names.

Rather than duplicate the SQL of the general query, I'll run it as is and then post-process the bound DataTable. For each row I look up its Comprobante in the mapping table with DataTable.Select and, on a match, overwrite the value with the SIIGO code. Rows with no match stay untouched. I have to double any apostrophes in the value before building the filter expression, or a voucher containing a quote breaks Select. If the grid's DataSource isn't a DataTable, which probably means the query failed and has already reported it, I simply return. Any error from the mapping lookup goes to frmErrores, the same as elsewhere on the form. The consult button's handler likely needs to call the new SIIGO variant, and I need to confirm that wiring.

The export does nothing when vwDetalle has no rows. Otherwise it opens sfdRuta filtered to .xlsx, with a suggested name built from the selected document type and the start date in yyyyMMdd. It then writes the grid with ExportToXlsx, so the file matches what is on screen. Tests should confirm that mapped series show the SIIGO code and unmapped ones keep theirs, that a quote in a voucher doesn't throw, and that an empty grid opens no dialog.